Each device test builds its own soft GigE Vision device, starts it on a MAC address, connects, and then stops and frees everything by hand. This repeats across test classes and is easy to get wrong. Setting up and tearing down a connected test camera should be one reusable, disposable step.

Right now AnAdapterReachesTheConnectedDevicesFeaturesAndRegisters creates a PvSoftDeviceGEV, adds a ScratchSource stream, and starts it on "02:00:00:00:26:01". It then calls PvDevice.CreateAndConnect and asserts the result. It frees the device after the adapter block and stops the soft device in a finally. If an assertion fails inside the adapter block, PvDevice.Free is skipped because it sits outside the finally. The file-access tests already had their own WithConnectedDevice helper with slightly different cleanup: they disconnect first and null-check. I am moving all of these onto a shared TestCamera that takes a stream source and a MAC, exposes Device, and does the teardown in Dispose. Cleanup then lives in one place and runs on every exit path.

Here the test disconnects through the adapter before the end, and it still expects PV_NOT_CONNECTED afterward. So TestCamera's disposal needs to cope with a device that is already disconnected. That still needs a look. The test body should stay the same: the adapter reports connected and GigE Vision, reaches features and registers, and fails with PV_NOT_CONNECTED after disconnect.